The GameEnded analytics event reports PlayerScore as the home team's runs and OpponentScore as the away team's runs. When the user plays away, the two scores are swapped, so the recorded score can contradict GameOutcome. Both scores should follow the user's side, wherever the user plays.

Right now the GameEnded event sets PlayerScore from game.homeTeam.TotalRuns and OpponentScore from game.awayTeam.TotalRuns, and a comment calls this intentional. GameOutcome, a few lines above, is built from GameLogic.DidUserTeamWin, so it is relative to the user. When the user is the away team, PlayerScore holds the opponent's runs. A win could then be logged with a lower player score. The cause is simply that home/away stands in for user/opponent.

GameLogic already exposes UserTeam and OpponentTeam, so I read TotalRuns from those and remove the misleading comment. That way the event uses the same notion of "user" as DidUserTeamWin. Keeping the home/away lookup and checking which side is the user's would just duplicate that logic. I should probably check that OpponentTeam resolves correctly at game end. A test should cover both the user at home and the user away, and assert that PlayerScore equals the user team's runs and agrees with GameOutcome.